The test classes each keep their own small copy of a helper that reads a UI label's text by its path. Several tests also repeat the same clicks to open the profile's name-and-flag editor: top-bar profile button, account tab, edit button. The copies already differ, since one tolerates a missing object and the others do not, and every new test class adds another. There should be one shared way to read a label and one shared way to open the rename screen. The tests should behave exactly as they do now, and the setup should stay consistent across classes.

This test class declares a private static Text(path) that finds the object by path and returns its Text component's text. It has no null checks, so it throws if the object is missing. HomeTests and GarageTests have the same one-liner. ServerRepliesTests has a variant with null-conditionals that returns null instead. The flag-selector test here also copies HomeTests' private OpenRename by hand: it calls Game.Relogin with cash 100, then clicks Lobby/m_Info/ProfileBtn1, the PersonalInfoUI Tab1 and AccountUI/m_EditBtn. It spells the sequence out because it needs the account that Relogin returns, and OpenRename returns void.

The cause is simply that nothing shared exists, so each class grew its own copy. I could make the copies identical, but they would drift again. The Game helper is already what every test calls for Relogin, Player, RunUntil and Frames, so reading a label's text belongs there too. Every call site in this class then reads the text through Game instead of the local function. That covers the level-reward LV.5 and LV.10 labels, the coupon tip content and the coupon context text. The local helper goes away.

For the rename screen, the smallest move is to widen HomeTests.OpenRename to internal and have it return the account from Relogin. The flag-selector test can then take its account from it and carry on with the selector clicks. I would rather not move OpenRename into Game. It is specific to the profile screen, and HomeTests already owns it next to its Profile path constant. Other classes reaching into HomeTests is acceptable for test code.

The main edge case is the two existing behaviours of Text. Some calls sit inside RunUntil predicates, for example waiting for m_LevelText to become "LV.10" and, in ServerRepliesTests, waiting for a CheckBoxUI message. If the shared version throws while an object is not yet spawned, a poll could fail instead of retrying. The null-tolerant form is the safer one to share. A direct assert on a missing object still fails, because null never equals the expected string. I will check how RunUntil treats an exception in its predicate before settling this. Each class may also lose its using directives for Unity's UI Text where nothing else in it needs them; that needs a look per file. Any other test class with the same copy should switch over as well.

No production behaviour changes, so nothing new needs testing. The existing tests are the check. The flag-selector test must still get the account from OpenRename and confirm that the chosen flag is the one saved. The level-reward and coupon tests must still read the same strings. The HomeTests rename tests that already use OpenRename must pass with the return value ignored.